The bar-chart height and top-offset getters in the display studio use a local variable named num for the clamped process value. That name says nothing about what the variable holds, so it is harder to follow the math in these getters. We want the local named after what it is, the clamped PV, so the bar geometry can be read at a glance. Behaviour and output must stay exactly the same.

Two getters here compute bar geometry from an ASigIn_Status. Each returns a fixed fallback when Status is not that type: 0.0 for the first and 100.0 for the second. Otherwise each reads status.PV into a local, clamps it to BarChartMin and BarChartMax, and scales it by Height minus 10.0. The first returns the filled length. The second returns one minus that fraction, times the same span, which is the top offset. The local is called num, and the only clues that it is the process value are the assignment line and the comments.

I'm renaming num to pv in both getters and leaving the rest alone: same comparisons, same else-if clamp order, same formulas. I could pull the clamp and fraction into a shared helper, since the two getters duplicate it. But this is a naming pass, and the related metrology code in the same effort is also getting descriptive local names only. So I'm keeping the structure as it is. The existing comments already give the worked example and note the division by zero when min equals max. That edge case stays as it is; a rename should not quietly change what happens there.

Nothing outside these two getters refers to the local, so nothing else needs to change. A test should pin the values the comments give. With min 0, max 100, Height 75 and PV 40, the getters should return 26 and 39. A PV outside the range should clamp to the ends, and the 0.0 and 100.0 fallbacks should hold when there is no analog status. All of these should be identical before and after the rename.